The ReshapeArray node registers its XML parser factory under a namespace constant that differs from the one shared VI-namespace definition the other VI source-model nodes are moving to. ReshapeArray should parse under that shared namespace, so VI files keep loading consistently, and the stale using directives should be dropped.

Right now the Create factory on ReshapeArray is tagged with XmlParserFactoryMethod(ElementName, LabVIEWNamespaces.VirtualInstrument). Nodes such as ArrayToCluster, ArrayToSpreadsheetString, PauseVI, CaseStructure and the placeholder structures are all switching their factories to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Some of them used VirtualInstrument.VINamespace and others used LabVIEWNamespaces.VirtualInstrument. Keeping ReshapeArray on the old constant would leave VI elements registered under separate sources of truth. I could change only the constant's value, but I prefer one schema-owned name so every factory points at the same place. I still need to check that ParsableNamespaceName resolves to the same URI that existing files are saved with. If it doesn't, old VIs would stop matching this factory.

In the same pass I'm removing the usings that look unused here: References, VI.Prototype, VI.Dfir.TypePropagation and VI.Serialization. LabVIEWNamespaces may come from one of those, but I'll confirm with a build that nothing else in the file needs them. A test should load a saved VI that contains a ReshapeArray element and assert that it parses into a ReshapeArray, with a round-trip save/load to match.